On the dish picture screen, editing an existing picture can silently clear its "first shown" status: change only its sort order, save, and the dish loses its main picture. The screen should also open cleanly when no dish category exists, and show an empty dish list instead of failing. Upper-case extensions such as ".JPG" should be accepted. Replaced picture files should only be removed once the record is saved. Afternoon uploads should not reuse morning file names.

When the screen saves, ResFirstShow is set to 1 only in one branch. Every other case falls through to 0, so an edit (foodPicId > 0) of the picture that was first shown demotes it. I'll add a branch for edits that reads the stored flag back for that Rescource_id. That keeps the value the row already has. Forcing 0 or 1 would each be wrong for one kind of row. The dish list loader calls cbo_FoodKind.SelectedValue.ToString() without a check, and the existing comment already says that value is null when the combo box is empty. So I'll clear lbo_Food and return early in that case.

While I'm here, there are smaller fixes. Path.GetExtension is compared case-sensitively, so I'll lower-case it. The "hh" format gives the same name at 9 AM and 9 PM, so it becomes "HH". Today the old large file and thumbnail are deleted before EditObj runs, so a failed update leaves the row pointing at nothing. I'll move the delete into the file-writing step that runs after the update, keyed on foodPicId > 0. Whether that step is reached only when a new file was picked still needs a look. The test should open the screen with no categories and expect an empty list. It should then edit a first-shown picture's sort to 5 and check that Sort is 5 and ResFirstShow is still 1.